The owl wake-up animation and a few nearby animation helpers use variable names that don't match what they do. In the owl routine the head canvas is called `victim`, its mask and eyes are `bird` and `legs`, the eye-blink track is `flying`, the mask fade is `wings`, and the awake duration is `stretch`. Ship, path-follow, path-length and whale-puff code have similar mismatches. This makes the code hard to read and easy to break when editing. I want names that describe each element and timing, with no change to how anything looks, sounds or moves on screen.

The owl routine gets the child canvas at index 1 of the owl, casts it to a Canvas, and calls it `victim`. It then takes that canvas's children 1 and 2 as `bird` and `legs` and its TransformGroup as `moves`. `legs` receives an opacity track, `flying`, that ramps to 1, drops to 0 for 0.14 seconds at random intervals, and ramps back to 0 after `stretch`. That is an eye blink. `bird` receives `wings`, which eases to 1 and back to 0, so it works as a mask that fades in and out. `stretch` is the time the owl stays awake, `owls` tests whether the tag is "Owl", and `again`/`start` are the hoot delay and its wall-clock time, compared against `_lastHoot`. The names describe something else entirely. That is the whole problem: behaviour is fine, but any later edit starts from a false picture.

My plan is to rename in place: `head`, `mask`, `eyes`, `headMoves`, `awake`, `eyesOpen`, `maskShown`, `blink`, `hootAfter`, `hootTime`. For the tag check I'll use `mother`, since the Tag "Owl" branch gets longer wake times, smaller sway, and the only hoot. Another branch probably covers the young birds, though I should check what other tags reach this method. I could leave the names and add comments, but every name is used many times across keyframe setup. Comments would drift, while accurate names fix every use at once.

Nearby code has the same issue. In `Along`, `distance` is a TimeSpan used as each path animation's Duration, so it becomes `duration`. `tilt` rotates the thing to follow the path angle, so `turn` fits better. `outside` is the opacity track that shows the thing and hides it at the end, so `shown`. In `Length`, the PolyLineSegment loop variable `pen` becomes `polyline`. The retry loop counter `t` becomes `attempt`. In the ship code, `along`/`across` are the Left and Top animations, so `moveX`/`moveY`. Renaming those also stops them reading like the `along` direction vector in the bird-path code. For the whale puff, `rise` is the lifetime shared by the swell, the drift and the fade, so `life`.

One small non-rename tidy-up: in the clear-path sampling, `s / (double)steps` can drop the cast. The operand there is already a Vector from `(exit - entry) * s`, and dividing a Vector by an int uses the double overload through implicit conversion. The result is identical, including the degenerate case where `steps` is zero, which behaves exactly as before.

I need to watch scoping. The blink loop's counter used to be `beat`, and the Hoos foreach later also declares `beat`. C# allows this because the scopes are siblings, but renaming the first to `blink` removes the confusion and keeps `beat` for the hoot rhythm. No new name may clash with a field or an outer local. Every reference has to be updated together, including the `OwlAfter` call, the `BackdropSound` delay, and the transform casts on `headMoves.Children[0]` and `[1]`. Nothing outside this file should depend on locals, so no other file needs to change.

Since this is purely a rename, a test only has to show nothing moved. The owl's keyframe times and values should match for a fixed `_birdRandom` seed: blink gaps of 0.14 seconds, a 0.3-second eye fade, a 0.7-second mask fade, and the same hoot offsets. Path animations should keep their duration and end-of-path opacity drop, and puff lifetimes should stay between 3.5 and 4.5 seconds. A clean build plus a visual check of one owl wake and one ship pass should be enough.